The single-product circulation report form no longer builds or works against the current framework and data layer. It still calls the old user, rights, print, goods-selection and stock-query interfaces and uses old product field names. Please bring the form in line with the current APIs so it compiles and behaves as before. Permission checks should use the current operator-rights model, and the cost columns should be hidden based on the configured costing method. The batch-number filter in the stock query should also produce valid SQL. This matters because users rely on the report to reconcile recorded stock against movements.

The form currently decides whether the operator may see purchase prices and profits by calling Frame.User.Is_授权用户 with a right name from Frame.clsPublic.GetRightName(). It decides whether to hide the stock-difference cost columns by comparing that same right name to Frame.Type_成本核算.动态核算, which mixes a rights value with a costing setting. It gates the administrator hint in the balance check on Frame.User.Is_管理员用户. The rest of the framework has moved to biz_Right.os_NowOperatorRights.HaveRight for permissions and to Frame.global_Set.str_成本核算 for the costing method. So I will check "业务权限"/"进价利润查看" for the price right and "业务权限"/"基础项目" for the hint. For the column hiding I will compare the costing setting to 平均价格或先进先出法. The comment above that block calls this dynamic costing. That is probably the same mode under its current enum name, but I want to confirm it.

The goods types have changed too. o_Goods now exposes 品名, 商品ID and 不计算库存 where the form reads 商品名, 商品Id and 计量标志. The sibling inventory-check form already reads 品名 and calls Parameters.biz_Goods.Query_oByID, so I will follow it. Reloading the goods in the balance check moves from db_Goods.Get商品 to biz_Goods.Query_oByID. The flag test keeps the same 1 versus not-1 logic on the renamed field. The comments there still say 计量标志 and should be reworded. The goods picker no longer has Init. The shared helper in this namespace already uses set_窗口功能类型, so I use it here as well, with 全部商品 in place of the old single-select mode.

Printing goes through Common.Frm_PrintBase, which now takes the table through fill_From_DataTable. Header values are set with set_控件赋值, and the toolbar flag is _IsShowButton. The header keys Str_表头 through Str_表头5 and Str_表头7 stay the same, as does the space-stripped total text. The data calls become Select_单品流通报表 on db_Piao_Change and SelectByCond_库存数量 on db_NowLib. The new stock method takes a bare condition rather than a full statement. That means the query text starts with "商品ID=" instead of selecting from v_各部门销售单价, and the warehouse column is spelled 仓库ID. I should check that this method applies the condition to a source whose product, batch and warehouse columns match the movement report. Otherwise the two totals stop comparing like with like.

Once the select prefix goes away, the batch clause would be glued directly onto the product ID, giving invalid SQL. I will add the leading space before "and 批号". The comment that says the clause has no leading space will then be wrong, so it needs rewording. The doubling of single quotes stays.

When the price right is missing, the form also configures a "差异库存重置" menu entry on dgvToolButton2. I am dropping that call because the tool button no longer takes that configuration in this form. I should confirm the reset action is not reachable some other way for operators without the right. Other edge cases stay as they are. The warehouse conversion still needs a selected item. An empty result still leaves _dt holding the previous report. With no goods selected, the product ID passed on is -1.

Tests should cover several points. The price and cost columns must be hidden exactly when the operator lacks the right. The stock-difference cost columns must be hidden only under the average-price/FIFO setting. With and without the batch and warehouse filters, the stock condition must be well formed and yield the same quantity as the movement total for a balanced product. The balance hint must follow the 不计算库存 flag and the 基础项目 right. The printed header must carry the product name, spec, brand, barcode, stock and unit.